Removing a route in the flow condition settings deletes every route that shares the selected route's name, not just the one the user picked. Duplicate route names are possible, so users lose routes they did not intend to delete. Only the selected route should be removed.

Right now RemoveRoute calls Settings.Routes.RemoveAll with a predicate comparing each route's Name to SelectedRouteVm.Settings.Name. If two routes carry the same name, both vanish from the settings list, even though only the selected view model is removed from RouteVmList. That leaves the settings and the view-model list out of sync: an orphaned view model still shows a route that no longer exists in Settings.Routes. The fix is to remove by reference with Settings.Routes.Remove(SelectedRouteVm.Settings), since each view model wraps its own settings object. Name matching was only ever a proxy for identity.

The collection-changed handler for Remove then calls List.Remove on the same object again. It already finds nothing and returns false, and that stays harmless, so I only reword its comment to say the route itself, not its name, was removed. A test should create two routes with the same name, remove one, and check that the other stays in both lists.